The customer login pages in the web installer use local names that are hard to read and inconsistent. Some are cryptic abbreviations like eml, _serv1op, _lginthread and _clogFromReg. Others are local variables that carry a leading underscore, which makes them look like fields. This makes the login-after-registration flow and the related sign-in page harder to follow and review. Locals, parameters and the progress-completed handler should get clear, descriptive names that follow normal C# conventions. Behaviour must stay exactly the same: same navigation, same dialogs, same background login call and same registry writes.

The page that logs a customer in right after registration takes the email and password in its constructor. The email parameter is currently called eml. When the page loads, it starts a progress storyboard, creates a ServiceOneCustomerInteractionOps, subscribes a handler named _serv1op_ProgressCompleted to ProgressCompleted, and starts a thread that calls GetCustomerID with a series of out parameters bound to fields. On completion, a successful login reads the machine key into a local named _machineid and writes a UID document through RegistryOps.CreateUID. A failed login shows a MiscLoginerr dialog on the dispatcher, held in _loginErrDlg. Underscore-prefixed names are used here for both fields and locals, so a reader cannot tell at a glance what outlives the method.

The fix is a naming pass only. Locals become camelCase without the underscore: customerOps, loginThread, machineId, loginErrorDialog. The parameter becomes email. The handler becomes CustomerOps_ProgressCompleted to match the new local's name. I'm keeping the real fields (_eMail, _password, _outCode, _outcustID and the rest) as they are, because their underscore prefix is correct for fields. Renaming them would spread the change without making anything clearer. I'm also not restructuring the thread-plus-event pattern or the out-parameter capture, since that would change behaviour in a change meant to be purely cosmetic.

The handler rename has to be consistent. The only subscription is the += right next to it, and the method is private by default, so it probably has no outside callers, but I'll search to confirm. Renaming the constructor parameter doesn't affect positional callers. The registration page builds CustomerLoginFromReg with two strings, and I'll tidy that page's locals the same way while I'm there: email, password, loginFromRegPage, regErrorDialog, signInPage, emailExistsDialog, proxyDialog, proxyThread and empty. That page declares signInPage separately inside each branch. Those branches are sibling blocks, so the names don't clash. Because both uses of the old _clogin name sat in sibling blocks in the same way, this scoping is unchanged.

No unit tests likely cover these WPF pages. The check is that the project builds, and then a manual run through both paths. A successful registration should navigate to the login page and write MachineID, CustomerID and the name fields. Error code "0" or "2" should show the right dialog and then move to CustomerSignIn. Toggling the proxy checkbox should still show or clear the proxy settings. Any difference in behaviour means a rename went wrong.